The locomotive motion code is harder to read than it should be. Section numbers, start switches, angle cases and drawing offsets are written as hex literals (0x23, 0xd4e, 0x5A, 0x10E and so on), even though they are ordinary decimal quantities such as degrees or section IDs. Pi is spelled out as a long literal, several drawing calls carry casts that add nothing, and one log line goes through a throwaway variable. Please make these values and expressions read naturally in decimal and standard form. Behaviour, drawing output and the protocol log must stay exactly the same.

The constructor's switch on gleis sets abschnitt and Startweiche with hex literals. Start track 0 gets 0x23, track 2 gets 0xd4e, track 4 gets 0xd49 and Startweiche 0x10. The tracks around them use plain decimal for Startweiche (12, 13, 14, 15), so 0x10 sits oddly next to 15 when it is simply 16. The quarter-angle switch on Winkel % 360 has case labels 0x00, 0x5A, 0xB4 and 0x10E. A reader has to convert those to 0, 90, 180 and 270 before the comment about angles stepping by 10 makes sense. The curve reversal adds 0x09 * DeltaWinkel, while the comment right above it talks about nine steps. The driver line in the drawing code uses 0x0b as a Y coordinate beside decimal neighbours like -7.

None of this is a bug. Everything is correct; it just hides its meaning. So the work is a faithful rewrite, and the one thing I have to get right is each conversion. I work them out carefully: 0x23 is 35, 0x24 is 36, 0xd4e is 3406, 0x26 is 38, 0xd49 is 3401, 0x10 is 16, 0x5A is 90, 0xB4 is 180, 0x10E is 270, 0x09 is 9, and 0x0b is 11. The 34xx section numbers are not round, so I leave them as they are in decimal rather than guess at structure behind them.

The Ende calculation writes pi out as 3.141592653589793. Math.PI is the same double constant, so I can switch to it without changing the cosine or sine. The comment's worked example, Winkel 90 at (100,100) giving Ende (100,122), therefore still holds. I considered a small degrees-to-radians helper, but that would add a name for something used twice in one block. Math.PI alone gives most of the readability gain.

In the drawing code, each g.TranslateTransform call wraps both arguments in (float)(...). The parameters are float already, and the arguments are built from Position, DeltaRichtung, Laenge and small integer factors. That is probably all integer arithmetic, and C# converts int to float implicitly, so the casts are noise. I still need to confirm the types of Position and DeltaRichtung before removing them. If either is double-based, the implicit conversion does not exist, and the build will refuse it rather than behave differently. That makes the change safe to check by compiling. The result of each expression is the same either way, because the cast was applied to the whole integer result and not to its parts.

The protocol line builds an interpolated string in a local x and then writes it. I inline the string straight into LokMotion.protokoll.WriteLine. The format, with counter, Winkel, wAlt and Wechsel separated by commas, stays character for character the same, and the Flush after it is untouched. That matters if anything compares or parses the log.

No other code needs to change, since no names or signatures move. For verification I want the log output before and after to match for the same run on each start track, and especially for start track 3, which begins anzahlGleise at -1. A test should pin down the start values for every gleis case (abschnitt, Startweiche, Richtung) and the Richtung chosen at Winkel 0, 90, 180 and 270 for both ObenLinks settings. It should also cover the Ende and Mitte example from the comment, so that any slip in a converted literal shows up right away.